In the jump test in GameTests, the ground contact made for the first touch-swipe jump is built inline, and a second, identical ground collision is built later for the keyboard jump. Tidy this so the test creates the ground collision once and reuses it, which makes the test easier to read.

Right now the test sends OnCollisionStay with a Collision built inline around a new GameObject named "ground" tagged "bot". That lets the touch swipe produce the 8.4 upward velocity and animation case 7. A few lines later, just before the UpArrow key section, a variable `ground` is declared with an identical Collision but holds a separate GameObject. Having two ground objects hides the fact that both jumps are meant to land on the same surface. It also makes the later steps look as if they depend on new state.

I'll move the `ground` declaration up to the first contact and pass it to SendMessage there. The later duplicate declaration goes, so the rest of the test keeps referring to the same `ground` variable, now the single instance. Behaviour should not change, because the tag and name are the same. The assertions on velocity (8.4 to 3 decimals) and animation_case 7 should still hold, and I'll rerun the test to confirm.